The code that switches the view to routines has stray double semicolons after the colour assignments for the routine and workout labels. Clean them up so this file matches the tidy-up being done across the project. The warnings and noise make real issues harder to spot.

In the block that shows routines, m_routineLabel.color and m_workoutLabel.color are each set to a new Color followed by ";;". The second semicolon is an empty statement. It compiles and does nothing, so behaviour is already correct. Some analysers flag it, and it reads like a typo. Other files in this cleanup have the same leftovers, such as a trailing ";;" on a time label and redundant (float) casts or extra parentheses. I'm fixing this one alongside them so the codebase is consistent.

The fix is simply to drop the extra semicolon on both lines. The colour values, the defaultColor settings on m_routineButton and m_workoutButton, and m_isShowingRoutines = true all stay exactly as they are. I'm not reformatting the colour literals into shared constants, because that would widen a purely cosmetic change. No new test is needed. The existing behaviour of the routine/workout toggle colours should just remain identical.